Several test suites repeat the same long chain: take an object's transform, walk its children, keep the active ones, and collect their names. It appears in the menu panel check, the weapon-selection checks and the tutorial checks. The copies drift apart, and some also filter by name prefix. I want one shared way to ask which children of a named object are shown, so these assertions read plainly and behave the same everywhere.

Right now MenuTests has its own Panels() helper that lists the active children of "Canvas". The weapon-selection tests inline the same LINQ chain over Obj("WeaponSelection").transform. One of them keeps only active children whose names start with "Weapon". The other asserts that no active "Weapon*" child exists. LevelTests repeats the chain for "Tutorial". I'll put a single protected static helper on HostTest next to Get<T>, returning the active child names as an array, and make Panels() a one-line call to it.

The catch is the prefix filter. Without it, the weapon-selection results also include every other active child. From what these assertions imply, that is one child named "Buttons". So the expectations become { weapon, "Buttons" } and { "Buttons" }. I prefer this to adding a prefix parameter. It keeps the helper simple, and it pins the whole visible state, so a stray active child now fails the test instead of slipping through. It also turns the DoesNotContain check into an exact equality, which is stricter. The order comes from the transform's child order, so "Buttons" probably sits after the weapon entries. The expected arrays must list names in that same order, and I should confirm it against the scene.